The login test's last step only sends "back" and then checks that the program ended and that the main window never appeared. It never confirms which screen was actually on display when "back" was pressed, so it does not really prove that leaving the login screen ends the program rather than letting the user slip past the login. The check should first confirm that the login screen is showing, then that "back" from there ends the program. This class should also hold only login and user-management scenarios, so the quantity-input scenario for the completion flow should leave it.

In its final block, the login test starts a fresh run with a single "back" command. It asserts that "> back\nprogram ended" is in the output and that "--- ActivityOknoGlowne ---" does not appear after the "> back" marker. Both checks pass whatever screen the run happened to start on. If the start screen ever changed, the test would still pass without showing anything about the login guard. The point it needs to make is that the login screen is the gate and that backing out of it closes the app.

I plan to issue "show" before "back". I'll take the output from the "> show" marker onward and assert that it contains "--- ActivityLogowanie ---". The existing "program ended" and no-main-window assertions stay as they are. A short comment will say why: back on the login screen ends the program, so there is no way round the login. I prefer an explicit "show" to searching the whole output for the login header. The earlier part of the same test already prints the login screen with the error dialog, so a search over everything would match that text and prove nothing about the state just before "back".

Another fact in this class, IloscWInputBoxSprawdzanaJakoLiczbaIWzgledemStanu, tests the quantity prompt in the kompletowanie flow. It checks the "Nieprawidłowy format liczby." toast, the "Dostępna ilość:5" prompt after refusing, the over-stock warning, and that 7 ends up in uzupelnienie. None of that concerns login or users, so I'm taking it out of this class. Whether that behaviour is covered somewhere else still needs checking, so the coverage isn't quietly lost. Once it is gone, the class should end cleanly after the user-list test, with its braces still balanced.